The door leaf editor's dropdowns for hand, swing and hinge (pivot) type list every value of their enums, including entries that should not be offered there. Users should see only the supported choices, matching what the other door, frame and entrance editors offer.

This view model fills HandTypes, SwingTypes and HingeTypes by looping over typeof(Hand).ToList(), typeof(Swing).ToList() and typeof(Pivot).ToList(), so every member of each enum ends up in the lists. The enums probably carry members ordered after Hand.Other, Swing.Both and Pivot.ContinuousGear that are not meant to be picked in the UI. Elsewhere in the door leaf module, one hand list already keeps only values up to Hand.Other, so the intent is already clear from the code. I'll apply the same cutoffs here: keep each value whose enum value is less than or equal to Other, Both or ContinuousGear.

I'm keeping ToList() for the display/value pairs and filtering with Where on the cast Value, rather than building the lists by hand. This relies on the enum values being ordered so that everything selectable comes at or before the cutoff, which I should check. The other door leaf editor's swing and hinge loops, the door frame Swings and Pivots lists, the entrance Hands list and the Enum.GetValues<Pivot>() lookups need the same filter. MemberType, PartHandling and DoorFrameType lookups get similar cutoffs at FC, Optimize and Subframe. The frame-type transom logic should also move to FrameWithTransomHeader. A test should check that each list ends at its cutoff member and contains nothing past it.